When a remote client stops searching for a game and a new search begins soon after, the old discovery thread can keep running. It can then find a server and connect alongside the new search. Stopping the search should reliably end that thread, so that only the current search can connect.

Right now RStartClient sets a shared volatile bool `searching` to true and starts a background Search thread. That thread loops while `searching` is true, and its UDP receive has a 1000 ms timeout. RStopClient sets the flag to false. If the client stops and restarts within that timeout, the flag goes back to true before the old thread checks it again. The old loop then carries on, and two searches run at once. Either one may find the server and connect. The flag has no way to tell which search it belongs to.

I'll keep a volatile reference to the current search Thread in place of the bool. Each loop continues only while that reference equals Thread.CurrentThread. RStopClient sets it to null, and a new start replaces it, so any older thread exits at its next check. A generation counter would also work, but the thread reference already identifies the search. A test should stop a search, start a new one, start the server, and check that only one connection forms.